The forms project no longer builds after the message-box option enums were renamed to the project's upper-case naming style, which the COMMONMESSAGE constants already follow. The activation form still passes the old mixed-case icon and button names to Util.ShowAlert when it warns about a missing licence file, reports a sent or failed request, asks for all details, and confirms closing. Every alert on this form should compile against the renamed members and behave exactly as before, with the same text, icon, buttons and Yes/No result. The new UI tests depend on this, since they drive and answer these dialogs.

Right now this form calls Util.ShowAlert in several places: a warning when no licence file is selected, an information alert after the request mail is sent, a warning when sending fails inside the catch in btnActivate_Click, an error when details are missing, and a Yes/No warning before closing. That last one compares the result with DialogResult.Yes to decide whether to set CancelClicked. All of these still use IconType.Warning, IconType.Information, IconType.Error and Choice.YesNo.

The cause is that the enums were renamed elsewhere, so those members probably no longer exist. Nothing here has a logic bug. The form simply refers to names that have gone away, and the build fails before any of this code can run. Choice.OK is already upper case, so that argument can stay as it is.

One alternative the code suggests is to keep the old mixed-case members in the enums as aliases with the same values. That would let this form build unchanged. I don't want that, because duplicate enum values leave two spellings in circulation and make switches and ToString output ambiguous. It would also undo the point of the rename. Reverting the rename is no better, since the rest of the project is moving to the upper-case style. So the fix is to update the call sites to IconType.WARNING, IconType.INFORMATION, IconType.ERROR and Choice.YESNO. Each call keeps its caption, message and choice.

I need each mapping to be one-to-one: Warning becomes WARNING, Information becomes INFORMATION, Error becomes ERROR, and YesNo becomes YESNO. A slip that turns a warning into an error icon would still compile, so I'll check each call by hand instead of trusting the build. The close prompt matters most. ShowAlert must still return DialogResult.Yes for the affirmative button under the new choice name, or the cancel path would silently stop working. That depends on how ShowAlert maps the renamed choice, and I still need to read it.

Other forms and user controls in the solution probably use the old names too. I'll search the whole solution for IconType. and Choice. rather than fix only what the compiler reports first, since a few errors can hide others. The logging in the catch block goes through m_objLogFile.LogError with the class name, method name and exception, which matches the ExceptionLogger signature. That line needs no change.

For tests, the harness opens MainForm, answers message boxes and file dialogs from queues, hands any other modal form to OnForm and records the message-box text. A useful test opens the activation form without picking a licence file, triggers activation, and checks that the licence-file warning text is recorded. Another test closes the form twice: first answering No, checking that the form stays open and CancelClicked is not set, then answering Yes, checking that the close goes through. The mail path is harder to drive, but if the harness can make sending fail, it should record the failure alert text and the logged error. Above all, the whole solution must compile against the renamed enums.